When a printed grid report has a page header that shows the page number, each page should print its own number above its rows, in the format the header asks for. Reports that ask for the total page count need that total known from the first page onward.

The page-printing handler sets the graphics and page bounds on the shared environment, then prepares and renders one page at a time. Nothing counts the pages in advance, so a header cannot know the total on page one. I want the total filled in before the first page when the report sets CalculateTotalNumberOfPages. I'll do it only while the renderer's TotalNumberOfPages is still negative, so the count runs once. Counting after printing would be too late. So I build a second renderer from CreateReportRenderer and run it through SetupRender, PrepareRender and EndRender without drawing, counting one page per successful prepare. If setup fails, the count is zero. The counting renderer probably writes itself into the shared environment, so afterwards I set ReportRenderer back to m_renderer and clear PageRenderer before real printing starts.

The test sets the header's left element to "Side %Page format=00%" and renders at a height of 70. It expects two pages, "Side 01" above B, Eva, A, Ole and "Side 02" above B, Anna, A, Jens. That pins down both the zero-padded format and each number sitting with its own page's rows.